Some injected fields of type IReactiveMemoryPoolItemSpawnedStream<CategoryItemExposer> are still named reactiveMemoryPoolItemCreatedStream. The name no longer matches the type or the spawned/despawned pairing used beside it, which misleads readers. The fields should be named for the spawned stream, consistently in every class that uses them.

In this controller the injected field reactiveMemoryPoolItemCreatedStream holds an IReactiveMemoryPoolItemSpawnedStream<CategoryItemExposer>. Its neighbour is reactiveMemoryPoolItemDespawnedStream. Initialize merges the despawned stream with it and runs DisableComponents on each item. "Created" reads like a separate pool event rather than the counterpart of "despawned," so I'm renaming the field reactiveMemoryPoolItemSpawnedStream to match its type and its pair. The stream class that injects the same type has the same stale name, so it changes in the same pass.

This is a rename of private fields only. Zenject's [Inject] resolves by type, so injection and the merge/Do/Subscribe behaviour stay the same. I still need to look for remaining references to the old name, and anything that binds by field name or id, such as reflection-based lookups or tests. The existing behaviour is the thing to check. Items that are spawned or despawned should still reach DisableComponents. There is no new logic to test.